Every sound call in the farm scripts goes through the long form `Singleton<GameManager>.Instance`. This is noisy and doesn't match calls like `GameManager.BlockInput()` that go straight through the class. Callers should reach the game manager simply as `GameManager.Instance`, with unchanged behaviour.

In Clipper, OnEnable stops the repeat sound and plays "ClipperJoin" with index 3. The cutting branch plays "ClipperWorkSound" or stops the Farm sound. Each of these calls goes through `Singleton<GameManager>.Instance`. SeedBehaviour, SceneHolder, Cow and HoneyHeathBig use the same long form. Those same files already call static members such as `GameManager.BlockInput` and `GameManager.UnblockInput` directly. So the generic wrapper is friction, not a need. Callers should reach the instance through the type itself, via a `GameManager.Instance` accessor. Whether one already exists, or comes from GameManager deriving from a generic singleton base, still needs a look.

I'm replacing the call sites mechanically and leaving arguments, sound names, indices and delays exactly as they are. Clipper keeps its "ClipperJoin", 3 and its `SoundType.Farm` stop. I also need to sweep the rest of the project for any leftover `Singleton<GameManager>` references, so nothing still depends on the old form. A test should confirm that `GameManager.Instance` resolves to the same object the old accessor returned. It should also show that Clipper's enable and cutting paths still trigger the same sounds.